On a legacy configuration file, if ReloadDataEngine runs before DataEngine has ever been read, the node ends up with a non-legacy TCP engine. The engine's mode should follow the file's legacy setting however it first gets built, so legacy setups keep working.

ReloadDataEngine differs from the base class: if an engine already exists, it keeps it and only reapplies the filter. When no engine exists yet, it builds a TCP engine with an empty string argument, isTCP true, isQPST false and isLegacy hard-coded to false. Its own doc comment admits the gap: a legacy file gets a non-legacy engine if DataEngine was not read first. So the engine's mode depends on which member gets called first. DataEngine probably handles the legacy case, and this path simply never does.

The smallest fix is to pass the existing isLegacy value into the constructor instead of the literal false, and update the comment to say the mode is chosen the way DataEngine chooses it. I should confirm that isLegacy is populated when this branch runs and that it means the same thing DataEngine uses. I don't want to route through DataEngine here, because the override exists to avoid rebuilding an existing engine. A test should load a legacy file, call ReloadDataEngine before touching DataEngine, and check that the engine is legacy. It should also check that a non-legacy file still gets a non-legacy engine, and that an already-built engine is kept.